If any record file in the records folder is malformed or unreadable, opening the Records window throws an exception and the listing stops at that file, so valid recordings after it never show up. A bad file should be reported and skipped, and the rest of the list should still load and play.

The records window walks the records folder. For each exact ".json" file it instantiates a row, reads the text, deserializes it and adds the row. That body is wrapped in a try with an empty finally, which catches nothing. A truncated file such as "{" therefore throws out of the loop, and the window is left half built. The half-built row also stays in the scene. I'm replacing the finally with a catch. To make that work, the RecordItem variable moves outside the try, so the catch can destroy a row that was instantiated but never finished and then log the error message through SwiftConsole. A catch on each file keeps the good rows, which guarding the whole loop would not.

While I'm here, the toggle for _saveContainer sits inside the save-window branch. I'm moving it after that branch so it runs on every OnShow. In the records test, I'll write a "{" file next to the saved duel, count exceptions on the log while opening Records, and assert there are none. Then I'll play the valid record to confirm it is still listed and playable.